The test projects include several tests we no longer want to keep. One is the DataIOPacket byte round-trip in PacketTests; others are in the XSA, message, layer, MQTT, serializer, QFT and connection suites. There is also a remark above the virtual HAL helper about why outputs cannot be built there. Remove these tests and trim that remark, leaving the remaining suites intact and building.

Today `DataIOPacketIsReadBackFromItsBytes` builds a `DataIOPacket` with frame 1, port 3, type `ImageIO`, the `WriteEdid` flag, row 7 and three words. It copies six bytes starting at offset 1 with `SetDataBytes`, then feeds `Raw` into a fresh packet through `ISetBuffer.SetBuffer`. It then checks the type, flag, row and word count, `GetData(0)` as 0x0201, `GetDataBytes(1, 4)` and whole-packet equality. I am dropping this test outright rather than rewriting it, along with its counterparts in the other suites. The ident-packet test that follows it in `PacketTests` stays as it is.

The comment above `VirtualServer` currently explains that outputs cannot be built because `OutputBase` reads its factory EDID from `Calrevel.Properties.Resources`. I am cutting that sentence and keeping the part about 020 declaring no EVLEDEX register maps and the layer being added by hand. I still need to check whether the resource claim holds before anyone relies on it again, so it should not sit in the comment as settled fact.

Nothing new is being tested. The thing to confirm is that the remaining suites still compile once these tests are gone. Helpers or using directives that only the removed tests needed may now be unused, and those probably need tidying in each affected file. The surviving tests next to each removal should still run unchanged, for example `BrokerGoneClosesConnection` and the missing-file QFT check.